When several threads fetch entity handlers from MobileEntityManager at the same time, especially just after the sync manager has restarted, lookups can fail intermittently or return inconsistent results. One caller can see that handlers need reloading and start rebuilding the type-to-handler map while another caller is still reading it. The second caller may then get a spurious "Could not find … registered" error, or the map itself may be corrupted. Handler lookup should behave correctly under concurrent use, and every caller should see a fully built map.

GetEntityHandler compares initialisedTime against syncManager.LastStartTime. If the sync manager has started since the last build, it calls Initialise with syncManager.GetEntityHandlers(). It then validates that the type is an IMobileEntity and checks typeHandlers with ContainsKey. After that it indexes the dictionary and rejects a null entry. None of this is synchronised. typeHandlers is a plain Dictionary, and Initialise probably clears and refills it and then updates initialisedTime. Two threads can both see the stale time and rebuild together, or one can read while the other is writing. A Dictionary does not tolerate concurrent writes, or a read during a write. The check-then-index pair can also straddle a rebuild, so ContainsKey passes and the indexer then fails.

The simplest correct fix is one private lock object held across the whole lookup: the staleness check, any rebuild, and the reads of the map. That makes check-and-rebuild atomic, so only one thread rebuilds. It also means no reader sees a half-built map. A ConcurrentDictionary would only make individual operations safe. It would still let a reader see the map midway through being cleared and refilled, and it would not stop two rebuilds racing. Double-checked locking around just the rebuild would leave reads unguarded against a later rebuild. These lookups are cheap dictionary reads, so holding the lock for the whole method costs little.

Some edge cases matter. The exceptions thrown inside the lock still release it. The lock must be a dedicated readonly object rather than this or typeHandlers, because Initialise may reassign or expose the dictionary. Initialise runs under the lock, so it must not call back into GetEntityHandler from another thread and wait on it. If it is reachable from elsewhere, for example the constructor or a public path, those writes are not covered and still need a look. The calls to syncManager.LastStartTime and GetEntityHandlers happen under the lock too, which is acceptable if they do not block for long.

A test should start many parallel GetEntityHandler calls while LastStartTime advances between batches. It should assert that every call returns the registered handler, that no spurious missing-handler exception or collection corruption occurs, and that GetEntityHandlers runs once per start-time change.